Cancelling a firmware file send in the configurator has no real effect. The background worker keeps streaming lines to the device, the progress callback still fires even after the UI has unsubscribed, and the device is never told the transfer was aborted. Cancelling should stop the send promptly, tell the device, and leave everything ready for another attempt.

Right now the send loop in the worker only checks sendFile.Peek() != -1. It reads every remaining line, sends each one over sendFileSocket, sleeps 500 ms between lines, and invokes FirmwareUpdateReadALine through the dispatcher. The cancel handler in the configurator sets DeviceFirmwareUpdateCanceled and unsubscribes UpdateProgressBar, but the loop never reads the flag. Once that handler is gone, the dispatcher invoke gets a null delegate, which probably throws. So I make the loop condition also require deviceFirmwareUpdateCanceled == false, and I only invoke the event when it is non-null.

After the loop, if the flag is set, I send "!lae#" to the device, close the socket and the file, set e.Cancel so RunWorkerCompleted sees a cancelled result, and return. Checking per line is enough granularity, given the 500 ms sleep. I reset the flag in RunWorkerCompleted, not at the start of the next send, so a later transfer doesn't exit immediately. The cancel message in the configurator also gets simplified to "File send canceled." A test should cancel mid-transfer and confirm that no further lines are sent, the abort message goes out once, and the completed result is marked cancelled. It should also check that a later send runs to completion.